The async method in MidiVirtualPortCreator that opens all the virtual MIDI ports is named `Method2`. That name says nothing about what the method does, so the start-up path is hard to read and maintain. It should get a descriptive name, and its behaviour should stay exactly as it is.

At the moment the start-up code resets `isVirtualPortCreated` and `virtualPortCreatedCount`, then calls `Task.Run(() => Method2())`. `Method2` is an `async Task` that clears `FiredAsyncTaskIn` and `FiredAsyncTaskOut`. Its summary says it starts every open first and then awaits them in order, so the ports are created concurrently but their results are recorded in a fixed order. The name `Method2` describes none of that. The comment above the `Task.Run` call also uses the name to warn that the method and its continuations may run off Unity's main thread.

I'm renaming it to `OpenAllVirtualPortsAsync`. That name states the purpose and follows the Async suffix convention for Task-returning methods. It is a pure rename: the call site and the thread-pool comment both move to the new name, and the body is unchanged. I still need to check whether anything else in the project refers to `Method2`, for example reflection, SendMessage-style string calls or other scripts, because those would not fail to compile and would quietly break. No new test is needed beyond confirming that port creation still behaves the same.